When a view model leaves a LanmerixEntry's bound text unset, the entry's Text becomes null, unlike on the phone where it shows as empty. Entry behaviours that read the text as it changes then meet null and can fail. A field's text should never be null, so unset values simply show as an empty field.

Today TextProperty on LanmerixEntry starts as string.Empty and binds TwoWay, but a binding can still push null through from a view model property that has not been set. The default only covers the case where nothing is bound. The entry behaviours read Text as it changes, so null reaches them. A route test probably needs a workaround for the change-of-address postcode view model for this reason: the router binds the page before InitAsync empties the postcode. I'd rather fix it in the control than patch each view model.

Coercing the value is the smallest fix. With coerceValue mapping null to string.Empty, every path into Text is covered: bindings, direct sets and the default. Handling it in propertyChanged would come too late, because anything reading the value before that handler runs would still see null. Under TwoWay mode the coerced empty string may be written back to the source, which seems right. A test should bind a null source property to the entry and check that Text reads as empty and no behaviour throws.